The dialect transformers compare token and data types against bare integers, such as `TokensText.Get(79)` for the AS keyword in the GSql column-item output. These magic numbers are unreadable and silently break whenever the grammar's token numbering changes. Refer to tokens by their grammar names instead.

In the GSql column-item transformer, when `colItemExprTree.HasAs` is true the code appends a space and then `TokensText.Get(79)`. The 79 is meant to be the AS keyword, but nothing in the file says so. If the grammar is regenerated and token numbers shift, this line would quietly emit the wrong keyword text. The same pattern appears across the Oracle transformers, with literal types 241–244, variable and parameter types 74/75, and data type cases like 102 and 106. Those are being switched to named members in the same sweep.

The grammar's parser class already exposes token constants, so I'll import `VALRELIO.Runtime.GSql.Tree.Grammar` and use `GSqlParser.K_AS`. That is better than adding a local constant, which would just copy the number in a second place. Output should not change as long as `K_AS` currently equals 79, which I should confirm against the generated parser. A test should check that a column item with an explicit AS still renders "AS" before the alias.